The printing code, along with other places that load bundled images and icons, builds file paths by gluing a hard-coded backslash onto the application folder. This ties the code to Windows path syntax and breaks if the folder path ever ends with a separator. Image paths should be built in a way that is independent of the platform's separator, and behaviour on a normal install should not change.

In `crearRecuadros`, the four frame images (left, right, central and lower) are loaded with `Image.FromFile`. Each path is the string from `My.Application.Info.DirectoryPath` with a literal backslash and the file name appended. The same pattern appears where PDFs are generated with `Image.GetInstance` and where an icon is loaded for a grid row. The hard-coded separator is the weak point. If the directory string ever has a trailing separator, the result gets a doubled separator. The code also silently assumes Windows path syntax. I want the framework to do the joining, so I'll use `IO.Path.Combine(directory, fileName)`. It adds a platform-correct separator only when the directory lacks one and leaves the file names as they are. I don't want a helper or a shared constant here. A plain call at each site keeps the edit mechanical and easy to review across all the files that use this pattern.

Behaviour otherwise stays put. The images still load on every call, and a missing file still throws from `FromFile` just as before. I'll search the solution for any remaining `DirectoryPath & "\` concatenations so none are missed. A test should check that the combined path for each image name equals the application folder joined with that name. It should also check that the print routine still loads all four frames.